The WinForms mail client code has small bits of redundant code that make it noisier than it needs to be. Every catch block that shows an error calls ToString() on ex.Message, even though that value is already a string. In one request setup, ServicePointManager.SecurityProtocol is assigned Tls12 twice in a row. The goal is a cleanup with no change in behaviour. Error dialogs should show exactly the same text as before, and connections should use the same protocol settings. The point is only to make the code easier to read and review.

Several methods in this class wrap their work in try/catch and, on failure, pass ex.Message.ToString() to MessageBox.Show. Most use the fully qualified System.Windows.Forms.MessageBox; one near the end uses the short MessageBox. Exception.Message is already a string, so the ToString() call only returns the same reference. It adds clutter and suggests a conversion that does not happen. Dropping it gives identical dialog text. Message is normally non-null on framework exceptions. In the unlikely case of a null Message, the old code would throw a NullReferenceException inside the catch block. The new code would pass null to MessageBox.Show instead, which probably just shows an empty box. That is no worse than before.

In the request setup, the code sets ServicePointManager.Expect100Continue, then SecurityProtocol to Tls12, then DefaultConnectionLimit to 9999, and then sets SecurityProtocol to Tls12 a second time before assigning myRq.Credentials. The second assignment writes the same value again. Removing it leaves the protocol setting unchanged. I am keeping the first assignment rather than the second so the ServicePointManager settings stay grouped together. I am not changing the protocol choice, the connection limit or Expect100Continue, because this change is only about removing redundancy.

I considered going further, such as unifying the MessageBox qualification or moving the ServicePointManager setup to one place at startup. Those would touch more code than needed and could change when the settings take effect, so I am leaving them for later. Nothing else in the project needs to change for this. No focused test is really meaningful here. A manual check that a forced failure still shows the same message, and that a request still connects over TLS 1.2, is enough to confirm behaviour is unchanged.